Crossing labels do not survive a save and reopen. When a label is read back from its drawing data, the plan, profile and conflict styles come back wrong. Multi-digit style IDs lose their first digit, so they match the wrong style or none. A single-digit ID makes the read throw. The profile view reference is also stored in a form the reading side probably cannot parse back. On top of that, the labels code no longer compiles, because the shared crossings and expressions store now sits in a namespace of the same name.

There are three problems in the crossing label code. Two are about reading and writing the label's extended data, and one is a compile break caused by a move elsewhere in the solution. I want to fix all three together so the labels build and round-trip correctly.

The compile break comes first. The static store that holds the live crossings and expressions, CysaVia, now sits inside a namespace also called CysaVia. From inside this file the bare name resolves to the namespace, so CysaVia.CrossingsCollection and CysaVia.ExpressionsCollection no longer bind. Several places need the qualified name CysaVia.CysaVia: populating Expressions, looking up the cached crossing, reading the crossing back by ID, creating or reusing the "SeparationDecimalAsInches" expression, and every CrossingsCollection.Update call in the MLeader event handlers. I could add a using alias instead. However, the pipe crossing object, the expression property lister and the Application class all use the explicit double name, so I will do the same here for consistency. The using for PipeNetworkToolsCore.Interfaces looks unused after this, so I will drop it. It is worth a build to confirm that nothing from that namespace is still referenced.

The style read-back is an off-by-one error. Every entry has the form "Key=value", like "Alignment=", "PView=" and "Crossing=". The reader strips the prefix with a fixed Substring offset, and each offset is one too large. "Style=" is 6 characters but the code skips 7. "PlanStyle=" is 10, not 11. "ProfileStyle=" is 13, not 14. "ConflictStyle=" is 14, not 15. So long.Parse receives the ID without its first digit. A style with ID 1234 is looked up as 234 and either matches the wrong style or none, leaving the style null. A one-digit ID leaves an empty string, and long.Parse throws a FormatException. I also need to check the ProximityStyle branch and any later style keys with the same rule: key length plus one for the equals sign.

On the writing side, the "PView=" entry uses ProfileViewId.Handle.ToString(), which produces hexadecimal text. I will write Handle.Value.ToString() instead, which is the decimal long. The reader probably parses this entry as a long to rebuild the Handle, and hex with letters would fail there. I still need to confirm that the matching read code parses decimal before settling this. Drawings already saved with the hex form are an edge case. The reader should probably tolerate them, or at least not crash. The "Alignment=" entry still writes Handle.ToString(), so I need to check that its reader expects hex, so the two keys do not get mixed up.

The fixed offsets are fragile. Splitting on the first '=' would be sturdier. But the other keys in this method still use fixed prefixes or Trim, so for now I will keep the same shape and only correct the numbers. A wider rewrite would change how every key is parsed, and that deserves its own pass.

A test should write a label's extended data and read it back. It should assert that plan, profile and conflict styles resolve to the same objects for single-digit, multi-digit and large IDs. It should also check that the profile view ID round-trips to the same ObjectId. A separate check should confirm that the crossing lookup by ID still finds the live crossing through the qualified collection.